The code that centres a dialog over the main window uses unclear variable names, `changdu` and `expenses`, for its horizontal and vertical offsets. A reader cannot tell what they hold. The names should say what they are so the positioning logic is easy to follow and maintain.

The centring code takes half the difference between the main window's width and the dialog's width as the horizontal offset, and half the height difference as the vertical offset. It adds those to the main window's Left and Top before setting the Owner and calling ShowDialog. The maths is right, and the comment above it even gives a worked example. The problem is the names. `changdu` is unclear, and `expenses` has nothing to do with geometry. Someone reading it could easily think the vertical value is a cost or mix up which axis is which.

I'll rename them to `offsetX` and `offsetY`. Those match the comment's "offsets" wording and say which axis each one belongs to. This is a pure rename of two locals, so behaviour stays identical. Nothing outside this method can refer to them, and nothing else needs to change. A test adds little here. At most it could check that a 400-wide dialog over an 800-wide main window ends up 200 to the right of the main window's Left.